The test base for scene tests can only reach a scene by jumping straight to it. It skips the menu's Play press, it has no sewing or contest levels registered, and it has no way to answer a pose correctly. Tests for the map, the end panel and the final scene need all three, so that they run the game the way a player would.

Right now Open loads scene 0 and runs a frame so its MP can create the Music object. Then it loads the requested index directly. That never goes through Menu.Play, so whatever Play sets up is missing. I plan to call Find<Menu>().Play(), wait 0.2 seconds so the transition can happen, and only call Engine.Load(index) when index isn't 1. My guess is that Play itself lands on the map at scene 1, and loading it again would reset it. I'll run one more frame after that. I also register scenes 3 ("sewing") and 4 ("contest") in setup, both built from Scenes.LevelMenu, because the map tests expect to land on levels 3 and 4.

For the pose mini-game I'm adding a RightPose helper. It reads the Poza number from the parent of game.pozaNide[game.nidPose] and invokes the matching public Pos1, Pos2, etc. method by reflection, the same way a UI button would. Tests should pin down the score after a given number of right poses and the level loaded after Open.